Two problems in the XD controller. First, asking for sale prices for an item ID that does not exist throws instead of returning an empty price list. Second, the document tax values that are built carry no tax group identifier. Callers need the empty result and the identifier to handle missing items and match taxes correctly.

The sale-price method looks the item up through ItemProvider.Get(itemId) and stores it in matchingItem. The attributesEnabled line uses null-conditional access, so that line survives a null item. The code further down probably dereferences matchingItem directly, though I still need to check that. Either way, an unknown ID gives no useful prices. I'll return the empty listSalePrices right after the lookup. That is clearer than adding more ?. operators through the rest of the method, and it matches what callers expect when nothing is found. A test should call the method with a non-existent itemId and assert that it gets an empty list back, with no exception.

When the per-rate documentTaxes entries are built, the new TaxValue gets TaxCode, Tax and TaxAmount but no Id. Anything downstream that keys on the tax group therefore sees a default Id. I'll set Id from entryTax.TaxGroupId using Convert.ToInt32, in the same style as the existing Convert calls. Convert.ToInt32 throws if that value is not numeric, so I should check its type. I should also check that no other place builds a TaxValue and leaves Id unset. A test should confirm that each tax entry carries its group Id.